Floating enemies misbehave once the pool reuses them. After a death the burning spark stays attached, so it rides along into the enemy's next life. The smoke setup on enable also depends on the enemy having exactly one child. With a leftover child it can skip creating smoke or grab the wrong object as its smoke. Separately, the idle bob slowly sinks the enemy over repeated swings when no shot is fired. Reused floating enemies should come back clean, with their own working smoke, and should hover at a steady height however long they bob.

On enable, EnemyFloat decides whether to spawn smoke by checking that `transform.childCount == 1`. It then takes `GetChild(1)` as `SmokeFXChild`, assuming the prefab's own child sits at index 0 and the new smoke lands right after it. That holds only while nothing else is ever parented to the enemy. The death path unparents `FloatExplosionSparkRef` before recycling but leaves `BurningSparkRef` attached. On the next spawn the child count is off, so smoke either isn't created or is looked up at a fixed index that may hold the spark. So I unparent the burning spark at the same place as the explosion spark. I also stop inferring smoke from child counts and indices. Spawn when `SmokeFXChild` is null or no longer parented to this transform, and keep the reference returned by `Spawn` directly. That also covers a smoke object that was detached at some point, which the count test would misread.

In `Swing`, the rise targets the current y plus 0.2 and the fall targets the then-current y minus 0.2. Each leg is relative to wherever the enemy happens to be when it starts. Any shortfall or interference between the two legs stays in the position and piles up over many bobs. I record `yHeight` when the bob begins and send the fall back to that absolute value. The rise stays relative. Swapping the whole motion for a looping tween would also work, but it would change when `EnemyFire` runs relative to the bob.

Tests should cycle one pooled enemy through several deaths and respawns. After each enable there should be exactly one smoke child, it should be the object `SmokeFXChild` points to, and the burning spark should not be under the enemy. Many consecutive non-shooting swings should end at the starting height.